The touch-priority constants on PMap are misspelled as "PRIOTIY", and other identifiers in the playing logic have typos or unclear names. Callers keep repeating the wrong spelling, which makes the code harder to search and read. Correct the spellings and clarify the names without changing behaviour.

In this file, the two arrow buttons that step the character left or right each register a touch handler. Each one sets its touchPriority to PMap.TH_PRIOTIY_GAME_BTN and then adds the arrow to map.uiLayer. The value, 600, is correct. Only the name is wrong. Once the constants on PMap are spelled TH_PRIORITY_*, this file will not compile until both references use the new name. So the fix here is the same rename at both sites, with the priority value and the handler logic left alone.

A compatibility alias under the old spelling would keep the typo alive, so I won't add one. Other files also use these constants, such as the touch layer's game and mouse priorities and another button's priority. Every use has to move to the new names together. I'll search the whole project for "PRIOTIY" to catch any left over. There is nothing new to test. A clean build plus a check that the arrow buttons still react before the game-layer touches is enough.